TChangeLink and TCustomImageList each define their own public Free() method, unlike the .NET disposal pattern the rest of the VCL port is moving to. Because of this, neither class can be used with `using` or released through IDisposable. A change link's cleanup, leaving the image list it is registered with, should run through the standard disposal route. Destroying a link or an image list should then be consistent with the other graphics classes.

TChangeLink.Free today unregisters the link from FSender when FSender is set, then hands the object to TObjectHelper.Free. TCustomImageList.Free only forwards to TObjectHelper.Free. The image list already overrides Dispose, which guards with Disposed_ and calls base.Dispose(). That leaves two parallel release paths. A caller going through IDisposable never reaches the link's unregister step, so FSender keeps a stale link. I want TChangeLink to implement IDisposable, with its destructor logic living in a virtual Dispose. Descendants can then extend it the way they would override a Delphi destructor. TCustomImageList declares IDisposable and drops its Free wrapper. The same cleanup is happening in the canvas, graphic and TRecall classes, where Free becomes Dispose.

One edge case is the null check on FSender: a link that was never registered has to dispose without error, so that check stays. Callers that still invoke Free on these types probably now resolve to a shared extension or helper, and that needs a look. A test should check that disposing a registered link removes it from the list's links, so that Change no longer reaches its OnChange. It should also check that disposing an unregistered link does nothing.